The urban guidelines catalogue transaction (calque.catlineamientosdu, a guideline with a grid of detail rows) does not build. Its class is split across several partial pieces, and many fields are declared in more than one of them: row-state flags, key and attribute values, grid settings, control names, combo boxes and the grid row counters. The duplicates stop the whole project from compiling, so the catalogue cannot be used. Each member should be declared exactly once, with the same types and starting values, so the class compiles and the form behaves as before.

This piece of the partial class catlineamientosdu is mostly a block of field declarations. It holds the detail-level record flags (nRcdDeleted_135, nRcdExists_135, RcdFound135, nBlankRcdCount135), the header and detail attributes (A459CatTramitesDUId, A460CatTramitesDUVarianteID, A1272CatLineamientosDUDetalleId, A1273 and A1276), the grid's styling and selection settings, the internal control names, the GXWebGrid and GXWebColumn objects, the three GXCombobox fields, and the grid row state nGXsfl_30_idx, sGXsfl_30_idx and bGXsfl_30_Refreshing. Only two of these carry doc comments: nBlankRcdUsr135 and B1277CatLineamientosDUNumeroLineamiento.

The other pieces already use many of these same names. The startup code reads Gx_mode and nRC_GXsfl_30 from the post, and the foreign-key checks use sGXsfl_30_idx and A460CatTramitesDUVarianteID. So these fields are probably declared in another piece too. C# rejects the same member declared twice in one class, which is most likely why the build fails.

I will keep nBlankRcdUsr135 and B1277CatLineamientosDUNumeroLineamiento here, because they are documented and specific to this piece, and drop the rest from this file. I could instead delete the copies in the other pieces. That would spread the change over more files, though, and the pieces that do the work are the natural place for their own state. Renaming fields is not an option, because all the generated code refers to them by name.

The risky part is the fields with initializers: nGXsfl_30_idx starts at 1, sGXsfl_30_idx at an empty string and bGXsfl_30_Refreshing at false. I still need to check that the remaining declaration elsewhere sets the same values, or that initialize() does. Otherwise the first grid row could get index 0. I also need to check that each remaining declaration has the same type as here, for example that A460CatTramitesDUVarianteID is a short and fRowAdded an int. Every removed name must still be declared somewhere, or the build will fail with missing members instead.

To test it, the project should compile with no duplicate or missing members. Then a guideline should be inserted, updated and deleted with several detail rows, checking that grid row numbering starts at the first row, that blank rows appear as before, and that the procedure and variant combos still fill.